The uGUI guild chat screen has no way to ask the guild for help. A player in the chat can send messages and switch between the chat and incoming tabs, but cannot start a help request for the items they need. The chat should offer this directly. It should open the guild help request dialog, where the player picks an item to ask for. The request then shows up in the chat as a message.

Today ScreenGuildChatUguiView wires only btnClose, btnSend and the two tab toggles in its setup. The guild help request dialog probably already exists elsewhere, behind HelpRequestMediator in the DorraLin.GarsaTia.Guild.HelpRequest namespace, but nothing on this screen reaches it. I'll add a public Button field, btnHelpRequest, next to the other public buttons so the prefab can bind it. Its onClick will open the dialog through Use<IGuiManager>().CreateView<HelpRequestMediator>(). I'm using the same IGuiManager service the view already reaches through Use, not a static GuiManager.I call. That keeps the view's dependencies consistent. I'll update the class summary to mention the button.

The prefab still needs a Button named btnHelpRequest assigned to the field. Otherwise the listener registration throws a null reference, the same way a missing btnSend would. A test should go from the main screen into the chat, click btnHelpRequest, and wait for DialogGuildHelpRequest. It should then click an item's _requestButton and check that a Guild_HelpRequestCommand carries the chosen ItemId. Finally it should confirm that the dialog has closed and that a HelpRequestMessage appears in the chat with zero progress, such as "0/100".